Several named tuples in the mod carry element names that no longer match what they hold, such as flag colours called background and icon, or kit counts labelled matched and total. Readers are misled, and callers reading one name can drift out of step with the producer. The tuple names should describe the real contents, and every consumer, including the emblem window and emblem cycling, should read them consistently.

The squad emblem code reads the emblem library through element names on its tuple: the window's Library callback projects each entry to its key, label and thumbnail, and the cycle helper passes the list of keys to EmblemRules.Cycle. Both read a lowercase `key` element. The library's tuple is probably being brought in line with the rest of the renaming, where elements such as Bounty, Want and Active are PascalCase. Once it exposes `Key`, these two call sites stop compiling, so they have to follow. I still need to check where EmblemLibrary's tuple is declared to confirm the new name.

This is purely a rename of what the code accesses. Behaviour stays the same: the same keys go to EmblemRules.Label, Thumb and Cycle in the same order, and SetEmblem and the Info message are untouched. I could ignore the names and use Item1 instead, but that would hide meaning, which is the opposite of the goal. A build is the main check. A quick test should still confirm that cycling steps through the library keys in the same order as before, and that the window lists the same emblems with their labels.